The test suite builds the SS_MGMT_ADD_NEW_ENGINE template payload in two places. One test class has its own private helper for it, and another fixture hand-assembles the same bytes with a hard-coded name length. The tests should share one builder so the layout stays consistent and is easy to reuse.

The template payload for adding an engine is a 32-byte space-padded ASCII name, then a uint valid flag of 1, then the uint name length. Right now a private static TemplateChoice in one test class builds it. A separate ConsoleWithEngine helper in another class builds the same bytes inline for "SimpleSAN" and passes 9u as the length literal. If that name changes, the literal would silently go stale. I'll move TemplateChoice into the shared Agent helper as a public static, next to EngineRecord and the other packet builders. That keeps all wire-format knowledge in one place, which is better than duplicating the private helper per class.

Both callers then switch to Agent.TemplateChoice. The length comes from name.Length, so "SimpleSAN" still yields 9 and the bytes are unchanged. Names longer than 32 characters are not truncated by PadRight, so they would produce an oversized payload. None of the callers touched here pass such a name. The existing tests, including the "../Outside" escape case, should keep passing unchanged.